The HID vendor readers are out of step with the rest of the device layer. They are not exposed through the shared public device interface that device managers now hand out, so callers cannot treat them like other readers or discover their features. Their firmware and license progress handling still matches on the old names of the download status values. The default HID vendor device also reports that it is not dual-field, which is wrong for this hardware. These readers should build against the current API, be usable through the common device abstraction, and report dual-field correctly.

Today CodeUtil2HidVendorDevice derives from CodeUtil2Device and implements the switch-to-keyboard, firmware-update and license-install features, but it does not declare the shared IDevice interface. That interface is what a device manager hands out, and its default GetFeatureImplementors yields the device itself when it is an IDeviceFeature. So I add IDevice to the base list directly. Whether the feature interfaces already derive from IDeviceFeature still needs a look. The alternative is to declare IDevice on CodeUtil2Device, which would also touch the relay device. I keep this change local to the HID vendor class.

The download status values now have new names: the success value is FileComplete and the failure value is FileDownloadError. I change both progress paths to match. The license install callback completes the observable on FileComplete, faults on FileDownloadError and forwards the percentage otherwise. The firmware mapping returns the finished info on FileComplete or a progress of 100, and the error info on FileDownloadError. I keep that branch order exactly as it is. I also fully qualify HashSet in SupportedFirmwareExtensions. Resolving the bare name now looks fragile, probably because of a same-named type in scope. The property still builds a fresh set on every read.

CodeUtil2DefaultHidVendorDevice currently overrides IsDualField to false. I set it to true. Anything that branches on IsDualField for the default device will behave differently, and those call sites still need a look. Tests should pin down several things. A HID vendor device can be used as an IDevice, and its features show up through GetFeatureImplementors. FileComplete ends both the firmware and the license flows, and FileDownloadError faults the license flow and yields the error info for firmware. A fresh extensions set comes back on every read. The default device reports dual-field.